When the magnifier is on, every redraw of the shaded immediate-mode view compiles a fresh transparent display list for the shared controls and never frees the previous one. Over time this leaks OpenGL lists. Only the most recent shared transparent list should stay alive.

SetSharedWireFrameList clears OpenGlList whenever there are shared controls. When faces are shared, it adds COMBINED_FACELIST_Opaque, then allocates a new id from UniqueIDGenerator into a local com_transparent. It compiles DisplayTransparentFaces into that list and adds the id. Nothing keeps the id, so the next call cannot delete it. Each redraw with the magnifier on leaves one orphaned list behind. I'll hold the id in a field, m_SharedTransparentList. At the start of each share I free it with GlUtility.DelGLListAndId and reset it to zero. The reset matters for the edge-only path, where needFaceToShare is false and no new list is made. I still need to check that deleting id 0 is harmless and that dispose frees the field.

The test opens the view, makes the context current, and gives COMBINED_FACELIST_Opaque a tag. After turning on the magnifier, it reads OpenGlList[1] and checks gl.IsList on it. After a Refresh, it checks that the slot holds a new id and that the old one is no longer a list.